The daily reward box can crash with a null reference when reward data arrives without an item list. It also crashes when the first reward item's id is unknown to the items collection. The box should still set up without throwing, so the reward form keeps working with incomplete or unrecognised reward data.

Right now the guard checks `_data` and `_data.rewardItems`, then reads `_data.rewardItems.items.Count`. If `items` itself is null, that read throws before the fallback branch runs. After the guard, `_session.itemsCollection.getItemDefaults` is given the first item's `itemId`, and `_item.icon` is dereferenced straight away. If the lookup returns null for an unknown id, which it probably can, building `ImageId` throws. I'll add an `items != null` check to the condition, so a missing list goes to the `else if` branch that hides `_reward_box_widget`. I'll also wrap the `ImageId` assignment in an `_item != null` check.

With an unknown item the widget stays visible but keeps whatever image it already had. I'm not adding a hide in that case. `_item.icon` being null, or having no '.', would still throw, and that may need a separate look. A test should cover a null `items` list (no exception, widget hidden) and an unknown item id (no exception).